The nested template class inside `Templates` is named just `T`. That single letter reads like a generic type parameter and tells readers nothing, especially in signatures like `Apply(PartDocument doc, T t)`. Give it a descriptive name so code that lists or applies templates is easier to read.

`Templates` currently nests a sealed class `T` that holds a preset's fields: `Name`, `Type`, `WindKind`, `Pictures`, `Iterations` and so on. The static `All` array is typed `T[]`, and `Apply` takes a `T t`. Inside the file the name sits next to a parameter also called `t`. At call sites, `Templates.T` looks like a generic argument more than a concrete type. I'll rename the class to `Template`. The qualified name `Templates.Template` is a bit redundant, but it is unambiguous. I rejected moving the class out to namespace level, because that is a larger change than a naming cleanup needs.

Inside this file, the only references are the class declaration, the `All` field type and the `Apply` parameter. The `new()` initializers in `All` are target-typed, so they need no edits. Other files that write `Templates.T` explicitly will still need a search, and probably an update, because the build breaks otherwise. The parameter `t` can keep its name. Behaviour does not change, so a successful compile of the whole solution is the real check. A test that applies each entry of `All` would still pass unchanged.